The backing fields in ConfigureDetails use names that don't match the rest of the codebase or the properties they back. Examples are strConfigureNotesPwd, dConfigureThreadCnt and bConfigureUnicodeType. The field prefixes carry a redundant "Configure" word, use abbreviations like "Cnt" that the properties don't, and lack the member prefix used elsewhere (for example m_objLogFile in the same class). Please rename the private fields so each one clearly corresponds to its public property and follows the class's member naming style. Public behaviour, defaults and the configuration keys read must stay exactly as they are.

ConfigureDetails holds five private fields behind five public properties: NotesPwd, EmailId, ThreadCount, IsUnicode and ContactCNValue. The constructor sets defaults, which are empty strings for the password, email and CN value, 4 for the thread count and true for the Unicode flag. It then reads EmailAddress, ThreadPoolLimit, NotesPassword, IsUnicode and ContactCNValue from AppSettings inside a try/catch. The field names don't line up with the properties. "Configure" appears in every one, "Cnt" and "UnicodeType" drift from ThreadCount and IsUnicode, and none use the m_ prefix that m_objLogFile in the same class already uses. That makes it harder than it should be to see which field backs which property.

I'll rename each field to the m_ prefix, plus its type hint, plus the property name. That gives m_strNotesPwd, m_strEmailId, m_strContactCNValue, m_dThreadCount and m_bIsUnicode. Dropping the fields in favour of auto-properties is tempting, but the constructor assigns defaults and then overwrites them inside a try block. Keeping explicit fields keeps that two-step initialisation visibly unchanged and keeps this a pure rename. I'll keep the version comment about the CN value next to the renamed field.

The fields are private, so the rename only has to reach the constructor and the property accessors within this class. Nothing outside should refer to them, though a quick search for the old names is worthwhile in case of reflection or similar. The AppSettings keys, the default values, the order of the assignments and the catch block all stay as they are. Behaviour around missing keys is unchanged too. A missing ThreadPoolLimit or IsUnicode still converts from null, which gives 0 or false rather than the earlier default. I'm not altering that here, only noting that the rename doesn't touch it.

A test should construct ConfigureDetails with a known set of app settings. It should then check that each property returns the configured value, and that setting each property round-trips through its getter. That pins down that no accessor was accidentally wired to the wrong renamed field, for example ContactCNValue reading the email field. A second case with empty or missing keys should confirm the same results as before.